When saving an Eshantion formula fails, the form still shows the "saved successfully" message. The error is only written to the log, so the user thinks the save worked. A failed save should not report success. It should leave the form open with its rows so the user can try saving again.

Right now SaveEshantionFormul in the product data class is void. It opens Connection.con, runs the sp_ProductFormul stored procedure, and if anything throws, it calls Controller.Log.LogFile and moves on, with the finally block cleaning up. The caller in the Eshantion form can't tell whether the save worked, so it goes straight to MyMessageBox with the success text and then does its usual post-save handling. The exception is swallowed and nothing reaches the caller, which is why the form reports success on a failed save. I'll have the method return true after ExecuteNonQuery and false from the catch. I'm keeping the logging inside the method and not rethrowing, because the catch-and-log pattern is already how this class handles errors.

In the form, the caller returns early when the result is false. The rows stay in place and no success message is shown. One edge case: when updating, DeleteEshantionFormul has already run before the save, so a failed save after that delete may leave the stored formula removed. Someone should look at that separately. The finally block still runs on both return paths, so I don't expect the connection handling to change. A test should force sp_ProductFormul to fail and check that the method returns false and that no success message appears.